The transfer-target and search-operation enumeration names are ambiguous. "Device" is used for the phone as a transfer target, while the code also has a device class and device objects. Names like Add, Remove and Update do not say what event they mean. The names should state plainly what they refer to, so that the transfer and device-list logic is easy to read and hard to get wrong.

In this handler, two branches test transferredTo against TransferredTo.Device. When the status is Cancel, that test decides whether the cancelled file is deleted on the phone through the device class. On a normal completion, it decides whether the phone's empty-folder message is hidden and the name is added to _lstDeviceFileNames. In both places "Device" really means the phone. That is easy to confuse with the device class it calls and with the machine side. So I'm renaming that member to Mobile in FONEnumerators and following it here. A comment alone would leave the misleading name at every call site. The two branches keep the same meaning: only the spelling of the phone target changes, and the branches that handle the machine side are not touched.

The SearchOperation members get the same treatment in the same enumeration, becoming DeviceArrival and DeviceRemoval. Every consumer must move with the rename or the build breaks. One listener used to handle only Update and will now handle DeviceArrival. I still need to check how the values that used to be sent map onto the new names, so that the notifications it reacts to stay the right ones. Tests should cover three things. Cancelling a transfer to the phone deletes the phone copy. The first file into an empty phone folder hides the message. Dropping the same name again is still caught through _lstDeviceFileNames.